When a DC node entry is removed from the equipment proxy, its linkable elements are unlinked without saying which equipment they are being detached from. The unlink should name the bound equipment so only that link is dropped. This fits the reworked linkable-elements API and its namespace cleanup.

Right now, removing an entry by number looks up its LinkableElements with GetDcLinkableElements. If one is found, it calls UnlinkWithEquipment(false) and then drops the entry from MyUccNodesMcus. The boolean argument gives no hint of which equipment the elements are leaving. I want to pass this.BindedEqu so the call targets the proxy's own bound equipment. That is probably the form the linkable-elements API now expects. I'm not reverting to the flag form, because a flag can't say which link to break. The null guard stays, so a number with no linkable elements still only removes the dictionary entry.

In the same cleanup, the ZalmeMex.EquLinkables using no longer looks necessary, so I'm dropping it. I still need to check that LinkableElements resolves from another imported namespace. The sibling file's Compas.Equipments.ListOfIds qualifiers are moving to Equipments.ListOfIds. A test should remove a node and check that its elements are no longer linked to BindedEqu, and that the entry is gone from MyUccNodesMcus.